In `UpdateProviderBindings.Restore`, the locals are named in a way that confuses readers. The checkpoint's parsed config.toml is called `sourceModel`, but the comment a few lines below says the checkpoint's id is what bindings move *to*, and `sourceId` and `sourcePlan` come from the live config. So the word "source" means opposite things within one method, and the validated checkpoint is just called `config`. I want the names to reflect where each value comes from, so the rollback direction is obvious. Behaviour must stay exactly the same.

Restore validates the checkpoint and then compares model_provider in the saved config.toml against the live one. If needed, it moves thread bindings from the live provider id to the saved one. The comment states the direction clearly: the live id is what bindings move away from, and the checkpoint's id is what they move to. That is why `sourceId` and `sourcePlan` are read from `current`. But the parsed checkpoint text is held in `sourceModel`, and `targetId`, `targetPlan` and `targetProvider` are all read out of it. So "source" labels both the live side and the thing the target is taken from, and the code reads as if it works against its own comment.

I'll rename by origin rather than by role. The validated checkpoint becomes `saved`, and its parsed TOML becomes `savedModel`, which sits next to `current` for the live file. I considered renaming it to `targetModel`. But the same parsed table is also passed to ProductRecovery.FindActive and indexed for model_providers, and "saved" stays true whichever direction a reader has in mind. Keeping `sourceId`/`targetId` and the plan names as they are preserves the rollback-point-of-view convention that the comment documents.

The `config` local is only a name for the result of UpdateConfigurationCheckpoint.Validate. Calling it `saved` makes `saved.Config.Existed` and `saved.Config.Content` read as "the checkpoint's config.toml". Every use is inside this method: the existence check, the UTF-8 decode, the targetId lookup, the FindActive call for targetPlan, and the model_providers index. All of them need updating together. The parts of the method outside what I'm editing should still be checked for other uses of `sourceModel` or `config`, in case one is missed.

Nothing observable changes. The BOM trim, the early returns, the error codes and the override JSON are all untouched. Existing tests for Restore should pass unchanged. They are worth running to confirm that migration between "rentevik" and a legacy id still picks the target provider from the checkpoint and not from the live config.